On a new drop zone with no camera package group set up, the webshop booking and the half-sheet check-in break once a tandem is picked. Booking a tandem, or giving a half-sheet without an order a product, should still work and show the tandem at its own price.

In the cart item Tandem and in WebshopHalfSheetEntryForm, the code calls PackageGroupProjection.WebshopDefault, with or without a product ID, and reads PackageGroupID straight off the result. On a drop zone that has no package group, WebshopDefault returns null, so the dereference throws. That happens when the tandem is built in the cart, when the entry form is built without an existing tandem order item, and in the SelectedProductID change handler. I fall back to a default package group ID with a null-conditional. PackageSelection then starts with no package instead of crashing. I'd rather do that than demand a package group before the shop can work at all. I still need to check that PackageSelection copes with a default group ID.

For tests, I want a shop test that disables the webshop default package group through DisablePackageGroup, opens the booking, clicks Tandem and expects "Tandem: 249€". I also want a half-sheet test where no package group exists: it opens an order-less half-sheet, then a location and a catalog with a 249 tandem, picks Tandem, and checks that "Tandem ▾" renders.